In the PNR section, programmatic SSRs come out badly when one or more of them has no segment. The whole list is then left unsorted, and if the first SSR has no segment, the grouping never advances to the real segments. Segmentless SSRs should instead form their own group at the front, and the segmented ones should still be sorted and grouped by segment number. Separately, the Apollo ticketing text is appended even when the booking has no ticket issue. That should not happen.

Right now the sort on `bookingFileProperty.ProgrammaticSsrs` only runs when every SSR has a `Segment`, because the key selector dereferences `p.Segment.SegmentNumber`. So a single segmentless SSR leaves the whole list in its original order. The loop that follows seeds `firstSegment` from `listSsr.First().Segment` and only switches groups when `firstSegment != null`. If the first entry has no segment, `firstSegment` stays null for the whole loop, and later segments never start their own groups. Both guards exist only to avoid nulls, and they break the grouping. I'll sort whenever the list is non-empty, mapping a missing segment to 0 in the key so those SSRs come first. I'll also drop the null check in the loop, so a change from null to a real segment, or between any two segments, starts a new group. That seems better than filtering out segmentless SSRs, which would hide them. One thing to confirm: `OrderBy` is stable, so SSRs within a segment keep their relative order. A segment whose number is 0 would share a sort key with the segmentless ones, and the grouping still compares `Segment` references. That probably needs a look at how segments are numbered.

Separately, the Apollo branch appends `BuildElsavanApolloTicketing(bookingFileProperty)` unconditionally. I'll guard it on `TicketIssue != null`. That covers a booking with no ticket issue, and it probably keeps the builder from dereferencing a null. Tests should cover a mix of null and non-null segments, with the null ones first and grouped together, the first SSR having no segment, and an Apollo booking with no ticket issue producing no ticketing text.